Denormalizing a cycle goes wrong in two cases. First, when a speed or torque trace ends with interpolation markers (values at or below -1000) and no real setpoint follows, the filled-in values and the place where processing resumes come from whatever an earlier segment left behind. That gives wrong tail values and may step backwards. Such a tail should hold the last real setpoint through to the end of the cycle. Second, a powermap with no torque curve makes torque denormalization fail outright. It should finish, treating the available torque as zero.

In both the speed and torque passes, a marker at index num22 (or num28) sets num19 to the previous denormalized value. The code then scans forward for the next real point. Only when that scan finds one are num20 (the value the ramp is computed against) and num21 (the index to jump to) assigned. When nothing is found, both keep whatever they held from an earlier marker or from before the loop. The ramp fill then uses a stale num20, and num22 = num21 - 1 can point at an earlier segment, so those indices would probably be processed again. The existing comment even says num21 keeps its earlier value.

The simplest fix is to give both variables a fallback before each forward scan: num20 = num19 and num21 = NumOutputItems. With num20 equal to num19, the ramp term (num19 - num20) becomes zero, so every filled point equals the last setpoint. Jumping to NumOutputItems - 1 ends the outer loop. A found target still overwrites both, so normal ramps behave as before. I'd rather do this than add a separate "not found" branch after each scan, because that would duplicate the fill logic in two places. I'll also update the comment.

For torque, upperBound2 is read straight from UTT.powermap.TorqueCurve, which throws when the curve is null. I'll compute it as -1 in that case. Both lookup sites, inside the ramp scan and in the plain per-point branch, then check for a negative bound first and use 0.0 for num30. Without that check they would try to index with a negative bound. Tests should cover a speed trace ending in markers, a torque trace ending in markers, two consecutive ramp segments so stale state would show, and a powermap with a null TorqueCurve. For the null case the test should confirm the pass completes and check what torque values result when num30 is zero.